In the CAN receive grid, a row shows one line per message ID. When a later frame for that ID has a shorter DLC than an earlier one, the data columns past the new length still show the old bytes. This makes the grid misrepresent what was actually received. Bytes beyond the current frame's DLC should appear empty, on both CAN1 and CAN2.

When a frame arrives for an ID that already has a row, the update code builds rowdata and assigns it to DataTable_CAN1RxDGV.Rows[rowindex].ItemArray, and does the same for CAN2. Entries for bytes past the DLC are probably left null in rowdata. ItemArray treats a null entry as "keep this column's current value", so a one-byte frame that follows a two-byte frame leaves D2 holding the old byte. The fix is to turn each null into DBNull.Value before the assignment, using Array.ConvertAll, so the cell really gets cleared. I could instead change how rowdata is built and put DBNull or an empty string there. Converting at the assignment is smaller, though, and it covers every column in both channel branches. It also keeps ItemArray as a single-step replace, and the comment there should explain the null behaviour.

The existing timing test is the natural place to check this. I make the ID 0x100's first frame two bytes, with a second byte of 0x11, and let the later frames be one byte. Then I assert on the row: the count is "3", the ID is "100", the DLC cell is "1", D1 is "04", and D2 is empty. The other assertions on the row and on the timing column stay unchanged.